When a dev-channel image tarball downloads but fails its SHA-256 check, the bad file stays in the local store. Later syncs may treat it as present and never fetch it again. A tarball that fails its digest should be discarded so the next sync re-downloads it. Separately, a cancellation that does not come from the caller's token should be reported as an ordinary download failure, not rethrown as if the caller cancelled.

Right now the download path streams the tarball into `_store.SaveTarballAsync`, which hashes while it writes, and then returns whatever `VerifyTarballDigest` reports. On a mismatch the file written at `_store.GetTarballPath(latest.Sha, imageName, arch)` is left where it is. Whatever decides "already have it" on the next sync probably looks for that file, and that check still needs a look. If it does, the corrupt tarball sticks. I check `verifyResult.Ok`, and when it is false I delete that path before returning the failed result. Deleting here is better than teaching every reader to re-verify, because the store does not keep the digest outcome.

The bare `catch (OperationCanceledException)` also catches cancellations our token didn't ask for, such as an HTTP timeout surfacing as `TaskCanceledException`. A `when (cancellationToken.IsCancellationRequested)` filter makes only real caller cancellation rethrow. Other cancellations fall through to the general failure handling further down, which I should confirm exists. Tests should cover two cases. A digest mismatch returns not-Ok and leaves no file at the tarball path. A cancellation raised while the caller's token is not cancelled comes back as a download failure, not a thrown exception.